On Map1, holding the handbrake while driving does not reliably leave tire marks, and the stunt score text is not cleared afterwards. The map never publishes the shared statics that the HUD and wheel scripts read. Skids should mark the road, the marks should clear with time, and the stunt text should clear too.

The wheel scripts and the HUD probably read statics that a ControlScript publishes, such as the tire mark prefab. Map1's setup only builds the languages, the vehicle HUD and the ground. It never creates a ControlScript, so those statics are probably never set and a skid has nothing to spawn. I'll add a ControlScript object to the map with noMenu and noHud set, because the map has no demo menu and already has its own HUD. I'll point its tireMarkObject at Vehicles.TireMark(). Writing the statics directly would skip whatever else ControlScript sets up, so I'm using the real component. I'll also have the scene dump print localEulerAngles when they are non-zero, since tire marks lie rotated on the road.

The test boots Map1 and waits. It holds UpArrow for speed, then holds Space to skid, and asserts that at least one TireMarkScript exists. After releasing both keys and waiting 15 seconds, it asserts that the stuntScore TextMesh is empty and that no TireMarkScript remains. It ends with NoExceptions.